The note, calendar and task field handlers are full of bare magic numbers. Error codes such as -1096 (read-only field), -1022 (no such field), -1101 (unsupported field) and -4 (invalid custom field type) are typed inline. MAPI property tags such as 26/0x1A (form name) and 0x8535 (billing information) are too, and the note property-set GUID string is written out twice. This makes the code hard to read and easy to get subtly wrong between files. Callers must keep seeing exactly the same numeric error codes, and the same Exchange properties must still be read and written.

Right now the note handler's SetField reports read-only fields ("created", "modify") with a literal -1096. Its SetField and GetField defaults report unknown fields with -1022. CreateCustomField and SetCustomField use -4 for a bad field type. The form name property is built as ExtendedPropertyDefinition(26, String) in both SetField and GetField. LoadExtendedProps and SetDefaultNoteProperties each construct the note GUID from the same hard-coded string "0006200E-0000-0000-C000-000000000046". The calendar and task handlers repeat the same pattern. There, 0x1A and 0x001A stand in for form name and message class, 0x8535 for billing information, and -1096 and -1101 for read-only and unsupported errors. Nothing is broken functionally. The problem is that the same meaning is spelled three different ways, as 26, 0x1A and 0x001A, and the error numbers carry no name at the call site.

My plan is to route every one of these through named values. Error codes go through an ErrorCodes enum, cast to int because SetError takes an int. The form name and billing information tags go through a NamedProperties enum. The note GUID goes through a PSETID_Note string, matching how PSETID_Custom and PSETID_Common are already used with new Guid(...). I prefer enums to a pile of separate const ints because the error codes form a closed family. Grouping them makes it obvious which value belongs to which condition. A shared enum also lets all three item handlers agree on one definition rather than each keeping its own. I still need to confirm that ErrorCodes, NamedProperties and PSETID_Note exist and are visible to these classes, and add them where they don't.

The hard requirement is that behaviour does not move. ED_ERR_FIELD_READ_ONLY must equal -1096, ED_ERR_FIELD_DOES_NOT_EXIST -1022, and ED_ERR_FIELD_UNSUPPORTED -1101. The code used for an invalid custom field type must stay -4. The enum member I map -4 to is named ED_ERR_COMMAND_NOT_FOUND. That name reads oddly for a type-validation failure, but the numeric value is what callers depend on, so I keep the value and check it. NamedProperties.FORMNAME must be 0x1A (26). BILLINGINFORMATION must be 0x8535, because it is used as a named-property id together with PSETID_Common. PSETID_Note must hold exactly the GUID string currently inlined.

One edge worth noting is that the calendar code uses the same 0x1A tag for both its "formname" and "messageclass" cases. The task code does the same for "form name" and "message class". Mapping both to FORMNAME keeps that exactly as it is. I am not changing which property either field touches. The 0x8B00, 0x8B02 and 0x8B03 ids on the note property set stay literal for now. The comparisons in the GetField loops, such as extProp.PropertyDefinition == formName, keep their current shape. Only the construction of the definition changes.

Beyond this note class, the calendar and task handlers need the same substitutions so the names are used consistently. I should search the project for any remaining -1096, -1022, -1101, 0x1A or 0x8535 literals and decide whether they belong in the same enums.

A test should pin the numeric contract. It should assert that each ErrorCodes member used here casts to its old integer. It should assert that FORMNAME is 26 and BILLINGINFORMATION is 0x8535, and that new Guid(PSETID_Note) equals the old GUID. Behaviourally, setting "created" or "modify" on a note should still return false with error -1096. An unknown field name should still yield -1022, for GetField together with the "!!ERROR!!" result. Setting and then reading "form name" should round-trip through the same property as before.